The add-in crashes with a null reference when the active project is not a Station, because it subscribes to the Station's Closed event unconditionally. The export dialog also leaks its Graphics object and its form. It should load cleanly for any project type and release these resources.

At startup, when Project.ActiveProject is non-null, the code casts it with "as Station" and subscribes actStn_Closed to Closed. If the active project is some other kind of project, the cast yields null and dereferencing it throws. That aborts the rest of the block, including AddRibbonGroup when s_rg3DP is null. I'll guard the subscription with an "is Station" check so the ribbon setup still runs either way. Whether non-Station projects need their own close handling probably deserves a separate look.

In the export window routine, myExport.CreateGraphics() is only needed to read DpiY for the scaling ratio. I'll dispose it right after computing dpiRatio. The form is shown modally with ShowDialog, and modal forms are not disposed on close, so I'll dispose myExport after the dialog returns. I'm doing the same Graphics cleanup in the sibling form that scales by DPI. A test should open a non-Station project and check that the ribbon group is still added with no exception.